A rich-text control with no shortcut index set still gets a mnemonic underscore. An unset `ShortcutIndex` reads as 0, so the first character is marked as the shortcut. When no index is set, the text should render plain, with no character marked.

On each change to `beRichText.Text`, the handler reads `beRichText.ShortcutIndex.Maybe.ValueOrDefault`, converts the text with `ToRichText`, and marks the shortcut character unless the index equals -1. The comment next to it admits that an unset index gives the default value. For an int that is 0, not -1, so the guard never skips. Every control without an explicit index ends up with its first character underlined.

The fix is to check `HasValue` on the maybe and map "no value" to -1 explicitly. That way the existing `shortcutIndex != -1` guard does what the comment intends. I'll update the comment to say the unset case yields -1. I keep the sentinel rather than reshaping the branch around the maybe, because the rest of the block already keys on -1. A set index of 0 must still mark the first character, and an explicit -1 still skips. Tests should pin down three cases: unset gives plain text, 0 marks the first character, and a later index marks that character.